Geometry.LinesDistance returns the wrong closest pair for skew lines whenever line1's stored point is not already its closest point to line2. Both returned points, the one on line2 and the one on line1, should be the true ends of the common perpendicular.

The method builds a plane through line2's point p3 with normal dirn. That plane contains line2. It projects line1's point p2 onto the plane to get q5, then takes the orthogonal foot of q5 on line2 with Line3DExtensions.ProjectPoint. That last step is the bug. The foot of the common perpendicular on line2 is where the projection of the whole of line1, the line through q5 with line1's direction, crosses line2. It is not the point of line2 nearest q5. The two agree when p2 happens to be the closest point, or when the two lines' directions are perpendicular. For the x axis stored at (5,0,0) against a line through (0,0,1) along (1,1,0), q5 is (5,0,1). Its orthogonal foot lies at (2.5,2.5,1), not (0,0,1).

I keep the plane construction and replace ProjectPoint with a closed-form line–line intersection inside the plane. With c = p1 × p0, the parameter along line2 is ((q5 − p3) × p0)·c / c·c. The step that walks back along dirn to line1 still runs from this new q1. When the lines are parallel, c is zero and the division fails, so I need to check how the earlier dirn normalisation handles that case.

A test should use that skew example and require (0,0,1) on line2 as Value1 and the origin on line1 as Value2, both within 1e-9.